The application's Autofac container cannot build the current startup graph. The shell zones, layout, startup view handlers, commands, dialogs and navigation services are not registered. Neither are the Meshnet services that AppStartStrategy now depends on, nor the ConnectionErrors handler and what it needs. The app should start cleanly with one consistent set of registrations.

The container setup registers CoreModule, CommandModule, UIModule, ConfigurableServicesModule and the updater and startup modules. Nothing brings in the current shell's zones, LayoutManager, StartupViewProcessor, handler and command factories, or dialog providers. Nothing registers the Meshnet services either, yet AppStartStrategy takes a Meshnet preferences handler in its constructor, so resolving it would fail. I'll register ShellViewModelModule and NavigationServicesModule right after UIModule and register Ioc.Services.MeshnetModule after ConfigurableServicesModule. I'll also alias ConnectionErrors to LorbeRel.Application.Handlers.ConnectionErrors, matching how the UI registration file now refers to it.

The catch is duplicate registrations. ShellViewModelModule used to register ShellViewModel and NavigationService itself. UIModule already covers the view model, and NavigationServicesModule must be the only place that serves INavigationService and INavigator from a single instance. So those entries come out of ShellViewModelModule. A test should resolve AppStartStrategy, IShellViewModel, INavigationService and INavigator from the built container, and check that the navigation interfaces share one instance.